The fusion menu in XpFusionMenuScript does not build. It still refers to the old spelling of the rare rarity value. It also reads the rarity XP gain ratio table with an int index, although the lookup is made with the rarity as a string. The menu needs to compile again against the current monster types and config. The rare-fuel warning and the rarity-based XP ratio should keep working as before.

XpFusionMenuScript computes the self-gain ratio by calling IndexedFloatPair<int>.GetValueForIndex on FusionRarityXPGainRatio, passing rarityString as the index. The generic argument does not match a string index, so the call is wrong. It is probably also out of step with how the config now declares that table, which I still need to check. The fix is to switch the generic argument to string, since the key really is the rarity name. The other route would be to convert the rarity to an int, but that would mean changing the config entries, and the caller already produces a string.

The rare-fuel check compares card.Monsterdef.Rarity against MonsterRarity.Rare. It must use the enum's current member name, rare, the same as the sell menu. The >= comparison and the FusionMaterial exemption stay as they are. The EvoMenuScript side has already moved to MonsterType.Regular. A test should confirm two things. First, a rare non-material fuel still triggers the warning popup, while a FusionMaterial does not. Second, the XP ratio for each rarity string is taken from the config, unless XPGainRatioOverride applies.